After property sets are attached to or removed from objects in the project explorer, the refreshed property-set references list applies the current class filter. Rows for the objects just changed can end up hidden. The refresh should show the full list so those entries stay visible and focusable.

Two places refill lvPropertySetRefs with fillPropertySetRefsListView after a change. The first runs after property sets are appended; its comment says the refreshed list opens the groups of the objects just changed. The second runs after a removal, passing nextToSelectInGrid so focus moves to the next unselected row and not to every item. Both pass classFilter through. If the filter excludes the class of the object whose groups should open, or the next row to focus, that row is left out. Then the group opening or focus silently does nothing.

I'll pass null for the filter in both calls so the list is rebuilt unfiltered. I'm not changing how classFilter works elsewhere. I still need to check that fillPropertySetRefsListView treats null as "no filter" and not as an error. A test should set a filter that excludes the changed object's class, attach or remove a property set, and confirm the relevant row is present and focused.